Comparing an AreaOfInterest with == or != crashes with a NullReferenceException whenever either side is null. A check like aoi == null therefore cannot be written. Equality should treat two nulls as equal and a null against a real instance as unequal, so null checks work naturally.

The overloaded operator== in AreaOfInterest reads top, left, bottom and right from both operands straight away. A null operand therefore throws. The comment above it even warns that aoi == null can't be used as a null check. operator!= just negates ==, so it fails the same way. The fix belongs in == itself. I'll use ReferenceEquals for the null tests. Writing l == null inside the operator would call the same overload again and recurse forever.

The plan is to return true at once when ReferenceEquals(l, r) holds. That covers two nulls and also the same instance. If only one side is null, it returns false. Otherwise it compares fields as before. operator!= needs only its comment updated, because it inherits the fix. Both comments should describe the new null rule. Tests should cover null == null, instance == null, null == instance, != in each case, and the existing field comparison. It is probably worth checking whether Equals and GetHashCode are overridden consistently.